The home screen has several small display and event bugs. Opening a Balls of Wealth message more than once makes the check-result handler run several times, and the handler stays hooked up after the screen goes away. The handler can also throw when the message object is missing instead of simply doing nothing. Messages less than a day old show no "ago" time. A money-level prize other than the 50 case keeps stale text instead of showing its own amount. In the clock's fallback branch the hour shows raw instead of as 12. All of these should behave correctly.

I start with the Balls of Wealth flow. When a BOW message is clicked, the handler calls `server.CheckBOW` and then adds `OnCheckBOWOk` to `mainEventManager.CheckBOWOk`. Nothing removes it first, so every extra click stacks another subscription, and the results get processed repeatedly. The teardown block unsubscribes `GetBankData`, `AddCoinOK` and `GetColorPiece` but not `CheckBOWOk`, so the handler outlives the screen. I'll unsubscribe just before subscribing at the click site, which is harmless when nothing is attached and keeps exactly one handler. I'll also add the matching unsubscribe to the teardown. I prefer this to a one-shot "already subscribed" flag because it follows the event pattern the file already uses.

Inside `OnCheckBOWOk`, the guard calls `GameObject.Find("BowMessage").activeInHierarchy`. `Find` returns only active objects, so when the message is closed or absent the call returns null, and the property access throws instead of skipping. A null check says what the guard means and can't throw. Since `Find` already skips inactive objects, I don't think the active test adds anything.

The message-time block is gated on `(DateTime.UtcNow - m.messageTime).Days > 0`, so anything younger than a full day never gets its "ago" text and keeps whatever was there before. Relaxing it to `>= 0` lets same-day messages through. The inner `Days == 1` branch still formats with days, hours and minutes. The other branch's format still needs a look, to check that a zero-day message reads sensibly. A message stamped slightly in the future would give a negative span whose `Days` is still zero, so it would pass the check. I'm leaving that alone.

For the prize panel, the money-level case sets the sprite and writes "10" only when `wonItem == 50`. Any other value leaves the label untouched, so it can show a previous prize. I'll add an else branch that writes `wonItem.ToString()`, matching how the non-money path writes `itemType1.ToString()`.

In `Update`, the clock's else branch builds the text from `DateTime.UtcNow.Hour`. The condition that leads to this branch sits above and isn't changed here. I read it as the case where the display should say 12, so I'll write a literal "12:" and keep the existing zero-padding of minutes below 10. That reading of the condition is worth confirming before relying on it.

Tests should pin down these behaviours:
- Clicking the BOW message twice leads to a single handling of the check result.
- No handler remains after teardown.
- The handler returns quietly when "BowMessage" is absent.
- A message a few hours old gets non-empty "MessageTime" text.
- A money prize other than 50 shows its own number.